The field in ParticleAttractor that holds the running attraction coroutine is named just "c", so the stop-before-restart logic is hard to read and to maintain. It should carry a name that says what it holds. Behaviour must stay exactly as it is.

StartParticleAttraction stops whatever coroutine is stored in the private field c, sets attractor_on to true, and stores the new particleAttractionCoroutine in c. The comment explains the guard: two coroutines must never move the same particles. With a one-letter name, a reader has to trace the assignments to learn that c is the attraction loop. That hides the very invariant the comment describes, and it makes a stray reuse of the field easy to miss. Renaming it to attraction states its purpose where it is declared.

This is a pure rename. The null check, the StopCoroutine call and the reassignment stay as they are. Because the field is private, nothing outside the class can refer to it. Still, I will search the rest of the file for other uses of c before renaming, so none is left behind. No new test is needed. Existing behaviour should hold: starting an attraction twice still leaves only one coroutine running.